Localization lookups and two shared enums sit in awkward places. Every tile log message must call the string lookup through the game-logic namespace, even though localization is not game logic. Sound identifiers can only be named through the sound-defines class, and pronouns only through the localization class. Localization should be reachable from the root game namespace, and sound and pronoun values should be top-level types. All existing call sites in the dungeon tile code (boulders, gates, doors and the others) need updating. Every message, cause-of-death text and sound effect must stay exactly as it is now.

Today the dungeon tile classes in Rogue.Logic.Dungeons build every player-facing message through Rogue.Logic.Localization.getString, passing a StrCat category such as TileLogs, Grammar, CombatTexts or CauseOfDeath. Look text, push messages, falling-boulder and falling-gate messages, door open, close and lock-pick messages, and the text for a boulder sinking all go this way. Sound effects are named as SoundDefines.Sound.MoveBoulder, SoundDefines.Sound.OpenDoor and so on, and the boulder's cause-of-death text names its pronoun as Localization.Pronoun.He. So the string service is tied to the logic layer, and both enums can only be reached through the class that holds them.

The reason to change this is layering and noise. Localization is a cross-cutting service. UI or sound code that wants a translated string should not have to reach into Rogue.Logic, so it belongs under the root Rogue namespace. Sound and Pronoun are plain value sets that many callers pass around. Nesting them forces every caller to spell out the outer class, which inflates call sites like the boulder's playSound calls for no gain. I am moving the localization class up to Rogue and lifting Sound and Pronoun out to their own types. After that, call sites read Rogue.Localization.getString, Sound.DropBoulder and Pronoun.He.

I could instead keep the old locations and add aliases or forwarding members, which would leave the tile code untouched. I don't want two ways to name the same thing, and the tile code has far too many call sites of this kind to leave half migrated. A single mechanical rename keeps everything consistent. The compiler enforces it, because any reference I miss to the old namespace or the old nested enum names stops resolving.

One subtlety is that these files also use an unqualified Localization for message keys like BOULDER_FALLS_AND_FLATTENS, GATE_FALLS_PASS_THROUGH, PICK_LOCK_SUCCESS and COD_BOULDER, and for getPronounString. I'm keeping the getString calls fully qualified as Rogue.Localization rather than shortening them. That way they stay unambiguous no matter which Localization the bare name resolves to from inside Rogue.Logic.Dungeons. I still need to check how that unqualified name resolves after the move, since the lookup now passes through Rogue. Sound and Pronoun will only resolve unqualified if their new namespace is visible from these files. I need to confirm a using directive or the namespace hierarchy covers that, and add usings where it doesn't.

Beyond the boulder file, the same edits go into the gate, the door with its lock-picking paths, the tile with the sinking-boulder text, and the other tiles with onLook. The rest of the project will also have callers of the old localization namespace, SoundDefines.Sound and Localization.Pronoun, including SoundDefines.playSound itself, whose parameter type changes with the enum. Those all need the same update, and localization resource loading should be checked for any dependence on the type's namespace.

Behaviour must not move, and that is what a test should pin down. The same format strings and keys go to getString with the same categories and arguments, so look, push, gate and boulder messages read identically. The boulder's cause of death still uses the He pronoun. playSound still receives the same sound values, including OnFire for lava and EnterWaterPit for water when a boulder sinks. A build of the whole solution is the main check. Beyond that, a few spot tests should compare localized outputs, such as the boulder's look text and the push-failure text, and a door's lock-pick messages, against their current values.